The test "tap" command hands a button name straight to the page handler, even before the scene's scripts have started. Real taps always arrive inside a frame. Taps should behave that way in tests too, so tests exercise the menu as players do.

The other file now has the "tap" command step the engine by one frame before it calls OnButtonClick on MenuPageHandler.Instance or GamePlayManager.Instance. That makes every tap advance simulated time a little. PagesFollowTheirButtonsAndTapsWhileTouchIsOffDoNothing depends on exact time. It taps Play and Store, waits, and taps Level while touch is still off, then asserts that Mode is still selected and ModePage is active. After a short wait, it taps Level again and expects LevelsPage.

With three taps each adding a frame, a first Level tap after "wait 4.8" probably lands past the end of the touch-off window, so it would no longer test what the test is named for. I am moving that wait to 4.7 so the first tap stays inside the window. I am raising the next wait from 0.1 to 0.2 so the second tap still lands after the window, with the same total before it. The assertions stay the same. The test should still show that a tap just before the window ends is ignored and one just after is honoured.